The fast-recharge configuration model still sits in the old Shared namespaces. It is a SQLite table, with an auto-increment key and column mappings. Its logic class talks to a local repository and to the remote service. The rest of the app has moved to the Common namespaces, where models carry no storage concerns and logic works on in-memory data. Fast-recharge configs need to follow that layout so they fit in with the other entities and can be reached from a credit card alongside the automatic ones.

Right now RechargeFastConfig lives in ZalraLin.RenlaRia.Shared.Common.Models. It carries a Table attribute and implements ISqliteObj. Id is marked AutoIncrement and PrimaryKey, and the Sim and CreditCard lookups are marked Ignore. Its logic class resolves an IRenlaRiaServices and builds a RechargeFastConfigRepository. That logic answers GetById and GetByContractId through LocalDataService, and its RemoveAsync override sends a DeleteFastRecharge request to the server first. The sibling models and logic classes already live under ZalraLin.RenlaRia.Common and derive from a single-parameter BaseLogic, so this entity is the odd one out.

I'll move the model to ZalraLin.RenlaRia.Common.Models and drop ISqliteObj, the SQLite.Net using and every attribute. That leaves plain properties plus the two lookups through UserSimLogic and CreditCardLogic. The DTO import changes to a using static on the Common proxy GetFastRechargeAvailable type. I'm not adding a parallel persistence layer under Common. The neighbouring classes show the intended shape: a BaseLogic<T> with lookups over its in-memory objList. So GetById becomes a FirstOrDefault on Id, and the remote-delete override goes away.

CreditCardInfo should gain HasRechargeFastConfigs and RechargeFastConfigs, mirroring the automatic ones. Callers of the old Shared names still need a look. A test should check that the fast configs returned for a card match its ContractId, and that GetById returns null for an unknown id.